When a batch edit changes the content of folders below the result's folder, the client only refreshes the source and destination states. The states of those nested folders go stale until a reload. The edit result should report which folders changed so their states can be refreshed along with it.

Today BatchEditResult carries ReorderedPageIndexes, MovedPageIndexes, PageModifications and IsDocumentRemoved, all initialised in the constructor. Nothing in it says which subfolders the edit touched. The post-edit update path only knows a source id and a destination id, so a change deep inside a folder is not reflected in the folder states the client gets back. I'm adding a serialised list of folder ids, updateFolderIds, to the result and initialising it to an empty list in the constructor, the same way the other collections are set up. That keeps existing callers from seeing null.

The setter is protected internal so the service side can fill it while clients only read it. The matching GetPostBatchEditUpdates overload takes these ids and merges each folder's modifications into the source FoldersModified, skipping duplicate ids and null or empty entries. A test should check that a nested folder changed by an edit appears once in FoldersModified and that an empty list leaves the result unchanged.